In the chat screen, answering no to the leave-conversation prompt can still act as a yes when an earlier prompt set the leave flag. An upload attempted with no network leaves the progress bar showing and the more-menu hidden. Cancelling should cancel, and a failed upload should put the screen back as it was.

In the leave flow, the code reads ConnectorHelper.mstrResult after ShowMessage and sets chatScreen.leaveConfirmation to true when the answer is "YES". It never sets it to false, and the next check acts on leaveConfirmation. If the field is still true from an earlier answer, a "No" probably goes ahead as a leave anyway. The fix is to set the flag from this answer every time, so a non-yes reply makes it false. I set it to false in an else branch next to the yes case. Resetting it somewhere else would rely on code paths I haven't checked.

In the upload path, the branch for no network only shows the "No network available!!! Try again." error. ProgressBarUpload stays visible and gridMoreMenu stays hidden, so the screen looks stuck mid-upload. Before the message, I collapse the progress bar and make the menu visible again, which probably matches what the success path leaves behind. Tests should check two things. Answering no after an earlier yes must not leave the conversation. An upload with no network must leave the progress bar collapsed and the menu visible.